The client characteristics report checks a household family-type box, but nothing maps the family-type internal IDs to those boxes. Both single-parent types (female and male) must mark the same box, so the report shows household composition correctly.

Right now the namespace DrateRex.BL.QualeDor holds enums for report and rule logic, such as Months for claim date rules. Nothing names the family types the way the client characteristics report checks them. The report code probably has to compare raw CommonInternalIDs values inline, and that is easy to get wrong, especially because single female and single male must tick one box. I'll add an enum next to the others whose members take their values straight from CommonInternalIDs: FamilyTypeSingleFemale, FamilyTypeSingleMale, FamilyTypeTwoParent, FamilyTypeTwoAdults, FamilyTypeSinglePerson and FamilyTypeOther.

Because each member carries the real internal ID, a cast from a stored family-type ID lands on the right member with no lookup table. The two single-parent members, singleparent0 and singleparent1, share the "singleparent" stem so the report can treat them as one box. I still need to confirm that the CommonInternalIDs members are constant integers, because an enum can only take its values from constants. They must also be distinct, since equal values would make the two single-parent names aliases of each other. A test should cast each internal ID and check which box it marks, with both single-parent IDs marking the same one.